EXIF values are reported wrongly. Unsigned short and long tags are read as signed 16-bit numbers, so large or long values come out truncated or negative. A signed rational with numerator 1, such as an exposure bias of +1/3, shows as just "3". Both should read correctly.

Today the UShortType and ULongType cases share one branch that calls BitConverter.ToInt16 on the bytes and stores the result in a short. An unsigned long therefore loses its upper two bytes, and any unsigned short above the signed range turns negative. I'll keep the shared fall-through but choose the reader by pi.Type: ToUInt32 for ULongType and ToUInt16 otherwise. That seems better than splitting the cases, since the null-trimming tail after it stays the same. In the SRationalType case, numer == 1 returns only denom, on the idea that 1/250 reads "250". That notation suits exposure times but is wrong for a signed value like exposure bias, where 1/3 should read "1/3".

Changing that shortcut also changes the output for any signed rational with numerator 1, so other callers probably need a check. A test should set tag 0x9204 to numerator 1 and denominator 3 and expect "1/3". It should also confirm that "-.7" still formats through the decimal path.